The flattened (T-index) view over a nested collection reports wrong positions and drops notifications. A non-empty item's start index comes out one too high. Removing the last item of an open-ended subset is ignored. Some change events are not forwarded, and clearing the subset moves it to the wrong start. Consumers bound to the flattened view end up out of sync, so these need fixing.

The start-index helper sums the T counts of the items before the target and then adds one if the item is non-empty. The comment's own example contradicts that: counts 2 and 3 give 5, and the item starts at 5 because indices are zero-based. So the increment is an off-by-one for every non-empty item. A zero-length item already got the right answer without it. I am dropping the increment so every item starts at the sum of the counts before it. In the change handler, the pass-through event is built only in the else branch. When the if branch runs and does not jump to Reset, no event goes out. I am making the pass-through unconditional after that check. For removal, IsValidIndex is always called with false. When _tEndIndex is int.MaxValue, the translated old index can sit at the open end, and that case should count as valid.

When the subset is cleared, the collapse point is taken from FlatStartIndex. The comment says the range collapses at the old start, so _tStartIndex is the right source. FlatStartIndex probably means something else and may differ from it. Tests should check start indices around zero-length and non-empty items. They should cover removing the last item of an open-ended range and check that the event is forwarded in the non-reset path. They should also check that after a clear the range is empty at the old _tStartIndex, or stays open-ended if it was.